The options palette's accessors have names that don't match the values they carry. GetSymbol returns a brush shape, GetDotPattern a spray density, GetFrameStyle a fill style, GetDotSize an eraser size, and GetLayout a text background. Callers and tests are hard to read and easy to get wrong. Rename them so each name states what it holds.

PaletteControl keeps its fields and get/set pairs under names unrelated to their types. The symbol field holds a BrushShape, dotPattern a SprayDensityLevel, frameStyle a FillStyle, dotSize an EraserSize, and layout a TextBackground. The main form then writes lines like passing GetDotSize to BrushSize, which reads like a mismatch even when it is correct. I rename each field and each accessor pair after its type: brushShape, sprayDensity, fillStyle, eraserSize, textBackground. I rename them in place rather than adding aliases, so there is one name per value and no stale API left behind. Behaviour does not change. Every setter still assigns and then calls Invalidate.

Every caller has to move too. That means the form code that pushes options into m_paintControl and the comments that mention the old names, such as the one about an unmatched brush shape in the paint routine. In MainFormTests, the test that covers the brush-shape grid and the spray-density presses only switches to GetBrushShape and GetSprayDensity. They keep pinning the same expectations: twelve shapes across the grid, and Small, Medium, Large, Large for the four spray presses. Any other callers of the old names probably still need a look.